ToolInfoService reads the Info, Success and Message fields of embedded SDK replies without checking that each field was actually present. Absent fields can then be taken for real values. Tool info reads and set_tool_info results should rely only on fields the reply marks as valid, so a partial reply is never mistaken for data or success.

Right now the fetch path passes response?.Info straight to ClassifyInfoPayload. EnsureSetSucceeded trusts response.Success == true and uses response.Message whenever it is non-blank. The generated response types expose an IsValid set of per-field flags. The newer device info, cooling and video services already gate every read on those flags, and this service should match them. The likely cause is that an unset field can still hold a value that looks meaningful. I don't want to just rely on the existing null and whitespace checks, because they can't tell "absent" from "present".

So the fetch passes Info only when IsValid.Info is true, and otherwise passes null. ClassifyInfoPayload already turns null into Missing. Success now needs both IsValid.Success and a true value. The message is used only when IsValid.Message holds and the text is non-blank, and otherwise the generic index message applies. Tests should cover each of these: Info present but not flagged valid gives Missing, Success true but not valid throws, and an unflagged Message gives the generic text.